The console test client no longer builds against the current imsapi binding. That binding declares the result arrays of calls such as attribGetAllAttributeValue, batchGetBatchInfo, configCreateParameters and configUpdateParameters as by-reference parameters, not out parameters. The client also imports an IMSApiDotNet namespace that it should no longer depend on. Every test in the client should compile and run against the binding as it is now. Behaviour should stay the same: a nonzero result prints the error text and stops, and a zero result prints the returned values.

Today this file calls the imsapi methods with their result arrays passed as out arguments. Examples are attribGetAllAttributeValue, attribGetAttributeValuesForObjectType, batchGetRegisteredBatch, batchGetBatchInfo, configCreateParameters and configUpdateParameters. It also has a using IMSApiDotNet directive at the top. The binding the client is built against now declares those parameters as ref. C# will not accept an out argument for a ref parameter, so every such call site fails to compile. The imported namespace is no longer something the client should depend on, so the directive goes too. Probably the types now resolve through the client's own namespace or another import, and I need to confirm that once it builds.

I could wrap the binding in adapter methods that keep the out signatures. That would leave the call sites alone, but it would add a layer that mirrors every API method just to change parameter modifiers. The client is a thin test harness, so I prefer to match the binding directly and switch each call from out to ref. The same switch is needed across the other test files, including printErrorText, regLogin, the config* calls, trUploadState and customFunction, so the whole client moves together.

With ref, each variable must be definitely assigned before the call. Elsewhere this means initialising strings to "" and arrays to null, for example errorText, imsApiLibraryVersion, adviceArray and attributeResultValues. In this file I still need to check each declaration, such as attributeValueSearchResultValues, attributeResultValues, batchResultValues, batchInfoResultValues and parameterResultValues. Any declared without an initialiser needs one, or the compiler will reject the ref argument. Null is the right starting value for the arrays, because the success paths already have to deal with a null result.

The comments around these calls still describe out semantics. One says the previous contents are "replaced", another that the array is filled "only through the out parameter". With ref, whatever the variable held is now passed in. Because I start each variable at null or empty, nothing stale goes to the library. The control flow does not change: a nonzero result still calls printErrorText and returns before the array is read. The comments may need rewording so they do not mislead.

A test should pin down three things. The client builds without the IMSApiDotNet import. Each converted call, after a zero result, prints the values the binding returns. After a nonzero result it prints only the error text. A call that succeeds but returns a null array should not crash the printing code.